When a creature is blocked, its attack items are removed from our own prefab list and destroyed. They still stay registered in the game's ZNetScene, though, which leaves destroyed objects that the scene can still look up by name or hash. Blocked creatures should leave no trace in the scene's prefab registry.

In the blocked branch, the code destroys the ragdoll if there is one. Then it loops over attackItems, removes each one from ItemPrefabs and calls Object.Destroy on it. The comment says MakeAttack already registered these items. From the fact that they need undoing here, they were probably also added to the ZNetScene's m_prefabs list and its m_namedPrefabs dictionary, keyed by the stable hash of the name. Destroying the GameObject does not clear those entries. The scene then holds dead references, and a lookup by hash returns a destroyed object, or the hash counts as taken.

I'll unregister each item from the scene before destroying it. That means removing it from scene.m_prefabs, and removing its name's GetStableHashCode key from m_namedPrefabs, which I reach with AccessTools because the field isn't public. The name does not have to be read before Destroy runs, because Unity delays the actual destruction until after the current Update loop. If an item was never registered there, both Remove calls do nothing. I still need to check MakeAttack to confirm it registers into both collections. A test should block a creature and then confirm that neither scene collection still contains its attack items.